The race handler's code is hard to follow because of names that don't match what they hold. The private counter behind `highestWaypointIndex` is called a "level" index. The culling routine declares a local flag with the same name as the public `doCull` field, but the local flag means the opposite, "show everything". Other locals are throwaway names like `x`, `disty`, `foundVal`, `locs` and `locss`. I want these renamed to say what they mean, with no change in behaviour and no change to the public surface, so the culling and waypoint logic can be read and maintained safely.

The waypoint registry keeps its largest seen `m_Index` in a private int named `_highestLevelIndex`. The public property `highestWaypointIndex` returns it. Registration raises it when a larger index arrives, and clearing the list resets it to -1. Nothing about it is a level, so the field should carry the same name as the property: `_highestWaypointIndex`. The property name stays as it is, so callers elsewhere are unaffected. Because the field is private and not serialized, renaming it drops no scene or prefab data.

In the closest-waypoint search, the squared, Y-weighted distance is held in `x`. It is compared against `closestDistance` and then stored into it. Calling it `sqrDistance` makes clear that the comparison works in squared units, which is why `closestDistance` never needs a square root. The skip-on-error logic and the -1 sentinel check stay the same.

The culling block is the part that worries me most. The outer guard tests `inVal && doCull` against the public field. Inside that branch a local `bool doCull` is declared that shadows the field. It is set true only when playing at quality level 0, and when true it forces every renderer on. So inside the block, "doCull == true" actually means "don't cull". I'm renaming it `showAll`, which removes both the shadowing and the inverted meaning. `disty`, the squared `occludeDistance`, becomes `sqrOccludeDistance`. The per-renderer `foundVal` flag, which records whether any waypoint trigger lies within range of the bounds centre, becomes `nearCourse`. The road-marker array `locss` becomes `roadMarkers`, and in the teardown code the `MonitorJoint` array `locs` becomes `joints`.

The edge case here is the shadowing itself. The block has four near-identical loops over ground culls, road segments, road crossings and road markers, and each of them tests the local flag. If I miss any occurrence after removing the local declaration, the reference still compiles, but it silently binds to the field. Inside this branch the field is always true, so that loop would enable every renderer and culling would quietly stop for that category. I have to rename all four uses, and I'll search the method for any remaining bare `doCull` beyond the outer guard. The same care applies to `foundVal`. Each loop declares its own, so the renames stay local. Still, each loop's declaration, assignment and final check must all change together or the build breaks.

I'm not consolidating the four duplicated loops into a helper, even though the repetition invites it. This change is meant to be a pure rename with identical behaviour. Mixing in structural changes would make it harder to confirm nothing shifted. Folding them together can come later, once the names are readable. I'm also leaving the reset value of -1 and the initial value of 0 as they are, since changing either would alter behaviour.

A test should confirm that behaviour is unchanged. After registering waypoints with varying indices, `highestWaypointIndex` should report the maximum, and it should report -1 after clearing. For culling, with `doCull` true and a quality level other than 0, renderers whose centres lie within `occludeDistance` of a trigger should be enabled and those beyond it disabled, in all four categories. With `forceAll`, or at quality level 0 while playing, everything should be enabled. The closest-waypoint query with zero error chance should return the same waypoint as before.